The pattern device's block writer casts its stripe count, stripe width, stripe color and back color to the types they already have before writing them. This is noise. Drop the redundant casts here and in the other device writers, without changing the file layout.

Today WriteBlock casts m_iStripeCount and m_iStripeWidth to Int32, and m_fStripeColor and m_fBackColor to Single, before passing them to binaryWriter.Write. The fields are probably declared as Int32 and Single already. If so, the casts pick the same overload that would be chosen anyway, and they only add clutter. The same pattern appears across the gradient, filled, pattern and biome writers. I'd rather clean them all at once than leave the style mixed. The one real risk is a field that isn't actually 4 bytes. A double or long would quietly switch to an 8-byte overload. That would break the FILE_BLOCK_SIZE check in ReadBlock, which the padding comment depends on.

So I need to confirm each field's declared type before removing its cast. The enum cast in the biome writer stays, because that one really converts. Some comments elsewhere still say the casts keep the values at 4 bytes, so they need a look too. A round-trip test should check that WriteBlock still produces a block of exactly FILE_BLOCK_SIZE bytes and that ReadBlock returns the same values.